Some tests write files under Application.StartupPath: the log test and the XML export in the data tests. Under the test runner that path is probably the runner's own folder, not our output folder, so these tests write where they shouldn't and don't exercise the real case of a program started from its own folder. I want them to run as a real program started from the test output folder, checked by exit code.

Today the test executable's Main already doubles as a standalone program. It only serves VersionEBS, though: given "actualiza|<app>" it writes actualizador.txt, and otherwise it always runs the update scenario with args[0] as the URL. That test starts it with mono, working directory set to the output folder, and waits up to 30000 ms. I'll generalize this. Main keeps the "actualiza|" branch. Otherwise it treats args[0] as the name of a public static method on UtilidadesTests and invokes it by reflection with the remaining arguments. Passing args.Skip(1).ToArray() works because a string array is accepted where Invoke expects object[]. A helper on Ayuda starts the executable with the output folder (AppDomain BaseDirectory) as working directory, asserts it exits within 60000 ms, and returns the Process. The update test moves into a scenario method, Actualiza(url), that the helper starts.

The log scenario, Bitacora, and the XML export scenario, ExportaXml(ruta), become static methods. Their [Fact] wrappers assert ExitCode is 0. A failing Assert inside the child throws, and by reflection that surfaces as an unhandled exception, which should give a nonzero exit code. The update scenario's exit code stays unchecked, since an update ends that program. The old cleanup with Directory.Delete and File.Delete goes away. Scenario names use nameof so a rename breaks at compile time.